This view model defines enums for which point is being edited and how points are selected, but it has no bindable properties holding those choices. As a result, the dialog's option controls have nothing to bind to or be notified about. The dialog needs both choices exposed with change notification.

The class already declares the nested enums PointToEdit and SelectionMode (the former includes ThreadPoint and CutPoint), but nothing on the view model stores a current value of either type. A view that wants to show or change "which point am I editing" or "what selection mode is active" has nothing to bind to, and it cannot be told when these values change. Other manager view models have the same gap for their own enums, so I am filling it the same way in each. I am adding two properties, CurrentlyEditing and Mode, each backed by a private field.

Each setter compares against the field and calls RaisePropertyChanged with the property name only when the value actually differs. This avoids redundant notifications and binding loops. The defaults are the enums' zero values. A simple auto-property would not notify the view, so the explicit pattern is needed. I still need to check how the other enums are wired. A test should confirm that each property notifies once when its value changes and stays silent when set to the same value.